The PDF report builders no longer build against the PDF library version the project now uses. The table header code refers to a black colour constant that no longer exists there. The footer's application name and timestamp must still print in the same Arial 8 as the underscore rule above them, with the table borders still black.

In the footer, the builder starts a Phrase in ARIAL_8_NORMAL holding 124 underscores. It then adds the application name, 197 padding spaces and `DateTime.Now` as a bare string. That string only gets Arial 8 if the library passes the phrase's font down to plain strings. With the newer library I probably can't count on that. The padding counts are tuned to 8pt, so if the second line came out in a default font, the gap between the name and the timestamp would shift. I'll wrap the text in a Chunk with ARIAL_8_NORMAL so the font is explicit. I'm not changing the padding.

The header's `table.DefaultCell.BorderColor = Color.BLACK` doesn't compile. The equivalent in this library is `BaseColor.Black`. The writer for the requests has the same footer and border code, and its `Rectangle.TOP`/`BOTTOM` calls need the `_BORDER` names, so it moves in step. Other builders probably need a look for the same constants. A test should generate the PDF and check two things: the whole footer runs in Arial 8, and the header cells keep 0.5 black borders.